The match tests only check that sprinting empties the sprint bar. Nothing checks that the minimap actually shows enemy ships and islands during a match, so a broken minimap would go unnoticed. I want the existing match run to cover the minimap as well.

Today the sprint test takes `m.sprinted`, the UI dump the shared `Match` fixture captures after a sprint. It keeps the lines containing `Image "bar"`, expects the first to end with "(0, 0, 24, 90)", and expects the second bar's fourth value to lie between 0 and 45. That dump probably also holds the minimap icons, so I can check them there. A separate test or fixture would pay for another match just to read a UI state the fixture already records.

I'll rename the test to say it covers both the sprint bar and the minimap. I'll add two `Assert.Matches` checks: one for an `Image "enemy"` entry and one for an `Image "island"` entry, each ending in "11.8, 11.8". Those last two values are probably the icon size. Map positions shift from run to run, so the leading values match with `.+` and only the name and the trailing pair are fixed. The parentheses are escaped so the regex treats them as literal characters.